The driver list names the wrong holiday calendar for drivers: each appears shifted by one, and a new driver does not start on the calendar "none". The list should also cover every driver, not just the current ones, so every driver's calendar shows correctly.

The driver list and the new-driver dialog read a driver's HolidaySchemeID as the index of the calendar among the stored calendars. Right now DEFAULT_HOLIDAY_ID, the id meant for the seeded calendar "none", is -1, but every calendar, the seeded "none" included, gets its ID from Database.NextId. So the IDs and the list positions do not line up, and the default of -1 cannot be a valid index at all. I think the simplest fix is to make the IDs equal the positions. That means the first stored calendar, the seeded "none", gets DEFAULT_HOLIDAY_ID, which becomes 0, and later ones keep coming from NextId. That probably runs on from 0 if NextId returns max+1; I still need to check that. The seeding call here still passes -1 to CreateInstance, but HolidaySchemeFlat.Save assigns the real ID, so only the comment needs updating.

Separately, the "persons" command passes currentDrivers to HandlePersons. That is probably a filtered set that leaves out inactive drivers. I switch it to User.LoadCollection() so that every driver is handled. A test should store "none" and two more calendars, plus an inactive driver on the third. It should then check that the calendar list indexed by that driver's ID gives the right name, and that DEFAULT_HOLIDAY_ID indexes "keiner".